On the My Favourites screen in edit mode, a user can select a favourite and tap Delete twice in quick succession, with the second tap landing before the reply to the first. When that happens the favourite should still come off the list and the progress indicator should go away, leaving the other favourites in place. Nothing covers this double-tap case today, so a regression where the screen is left showing progress or keeps the item would go unnoticed.

The test class already drives full scenarios through Isolated.Run: it signs in, opens the favourites hub, taps the favouritesButton, waits for FavouritesViewController, and reads rows with App.Texts. There is a path for a single delete, but nothing for a Delete button that fires twice while the first request is still in flight. A second tap like that could start a second removal for the same item, or fail it, and the screen could be left with a GroceryProgressView showing that nothing ever hides. Whether the controller handles this correctly today still needs a look. This scenario pins down the behaviour either way.

To make the two taps truly arrive before any reply, I send both TouchUpInside events inside one app.Do block. Tapping twice through app.Tap would probably let the UI loop, and maybe the reply, run in between. I get the button through NavButton(screen, "Delete") after entering edit mode with GetEditButton and selecting row 0 with TapRow. I assume row 0 is the Pink Lady apples, since the test first waits for that text.

The checks are on outcomes, not on how many requests go out. The apples must disappear. No GroceryProgressView under screen.View may still be shown, which is checked with App.Tree, OfType and App.Shown. The semi-skimmed milk must still be listed, so a doubled delete cannot wrongly remove a second row. Each wait uses app.WaitFor with a readable label so that a timeout explains what never happened. No production code changes as part of this test.